When a supplier serial-number row or a supplier-article link is deleted in the article editor and then the price/serie lookup runs before saving, it fails with an error. Rows marked deleted but not yet accepted should be ignored in this lookup, so users can delete entries and keep working without a crash.

The lookup builds a LINQ join between ArticleProveidorSerie and ArticlesProveidors from the DSFamiliesArticles dataset, casting each table to its typed row and matching on Id_ArticleProveidor. Both tables are enumerated as-is, so rows the user has deleted in memory are still included. Reading a column such as Id_ArticleProveidor from a row in DataRowState.Deleted throws DeletedRowInaccessibleException. That is probably the error, and even when it doesn't throw, a deleted row shouldn't feed into the price/serie match.

I'll filter each source on RowState != Deleted right after the Cast and before the Join, so the key selectors never touch a deleted row. Filtering after the join would be too late, because the key selectors would already have read from deleted rows. Detached rows aren't part of the table enumeration anyway, and Added and Modified rows stay in. A test should delete a serie row, and separately its parent supplier row, without saving, then run the lookup and check that it doesn't throw and doesn't return the deleted row.